The fight tests have two gaps. Nothing checks what happens when a player quits in the middle of the tutorial fight and starts the game again on the same saved data; that restart should replay the tutorial from its intro rather than break or skip ahead. Also, the stage 102 test treats all three end-of-fight packs as free. Only two are free and the third is priced, so the test should reflect that.

The stage 102 test currently clicks DOverJinXi/btnPay and then GetGoodsWin/closeBtn three times. It relies on the third pack's claim to end the fight and return home. The third pack is priced, so pressing pay on it starts a purchase instead of granting the goods, and the fight would not end. I'll claim only the first two packs in the loop. Then I'll close the third with DOverJinXi/btnClose and still expect HomeScene with isBack set. This fits the pay tests, where a priced pack or box grants nothing until payment completes.

For the restart case, StartGame always resets into a fresh temp folder, which throws away saved progress. So I'll let it take an existing folder and pass Application.persistentDataPath on the second start. I'll also keep tutorialDone false, since marking the first guide step done would send the start home. The test runs the same sequence twice: 120 frames, two clicks on PianTouWindow, three steps, then two monsters present. It should also pin down that only the expected other issues were raised, probably through AssertOnlyOtherIssuesThrew. The point is that the second run lands at the intro and reaches the same fight state as the first run.